Several exception handlers in the ViewModel code call ToString() on ex.Message, which is already a string. The call does nothing and adds noise. The handlers should show or log the exception message directly and behave exactly as they do today.

In classSolicitarCompra, the catch blocks for InsertOrdem and InsertProduto check Aux.MessagemErrosPostgres on the full exception text. If that returns false, they send the error through e_email.EnviaErro, show a MessageBox with ex.Message.ToString(), and then return 0. Exception.Message is already a string, so the ToString() call returns the same value and only adds noise. Another ViewModel file has the same habit in a Debug.WriteLine call. I'm cleaning both so the codebase stays consistent.

Dropping the call changes nothing the user sees. The same text is displayed, the email still gets ex.ToString() with the stack trace, and the return value is still 0. One edge case could look different: calling ToString() on a null Message would throw. I'll pass ex.Message straight through and keep the full ex.ToString() where it is used for reporting. There is nothing new to test beyond checking that these error paths still show the same message.